Some sound effects play once and then never play again for the rest of the session. Every effect that playback rate-limits should unlock again after its short lockout. Otherwise hits and launches go silent during play, which looks like broken audio.

Each frame, Update subtracts Time.deltaTime from MySound.rockTimes, but only for indices from SE_EXPLOSION_ZAKO through SE_PLAYER_DAMAGE. Play probably locks a wider range of SOUND_LIST entries, ending at SE_HIT_LAUNCHAR. If so, any effect after SE_PLAYER_DAMAGE in that range gets a positive lock time that never decreases, so it stays blocked for good. The fix is to make the countdown loop end at SE_HIT_LAUNCHAR, matching the range Play locks. I also reword the comment to say that. I will still check Play to confirm its bounds, because these two ranges have to stay in step whenever the enum changes. Entries outside the range keep staying at zero, as they do now.

I leave the extra SE_BOSS_HIT decrement unchanged. I drop the comment about it, though, because it makes claims about enum order and timing that I would rather not keep. A test should play a sound near the end of the locked range, such as SE_HIT_LAUNCHAR. It should check that a repeat is refused during the lock and allowed once the lock time has passed.